When a command's Event value equals the number of entries in the event action combo box, loading the command tries to select an index one past the end. This fails instead of selecting the last entry. Values at or beyond the list size should clamp to the last item, as larger values already do.

Right now the selection logic for cbo_EventAction has three branches. There is a special case that forces index 2 for the alarm list. Then, when Items.Count is strictly less than currentCmd.Event, the index is clamped to Items.Count - 1. Otherwise Event is used directly as SelectedIndex. The strict comparison lets the case Event == Items.Count fall through to the last branch. For example, Event 4 with four items would assign index 4, which is out of range for a combo box and will probably throw. This is an off-by-one error, because valid indices run from 0 to Count - 1.

The smallest fix is to make the clamp condition inclusive, so that equal values take the clamp path as well. I prefer that over adding a separate bounds check in the else branch, because the clamp branch already exists for exactly this purpose, adapting the index for the PULSE functions. The else comment claims Event is "within" the count, so it should now say "below" and mention that equal values are clamped too. A test should cover Event equal to Count, Event above Count, and Count - 1. The first two should select the last index, and Count - 1 should stay unchanged.